The OperationServiceInternal partial-class files bind to IxteMex.Api types purely by namespace. Once another assembly defining the same IxteMex.Api namespaces is referenced, these names become ambiguous. Each file should explicitly bind to the V10Preview1 API assembly so the project keeps compiling unambiguously.

Right now this partial of OperationServiceInternal pulls in IxteMex.Api.Data.Assortment, DataTransferObjects, Orders, Organization.Sections and Security with plain using directives. It also picks up IxteMex.Api and IxteMex.Api.V10Preview1 implicitly because it lives inside namespace IxteMex.Api.V10Preview1. If the project references more than one assembly that declares those namespaces, the lookups can't be resolved. The way out is to give the V10Preview1 API reference an extern alias, IxteMexApiV10Preview1, and route the Data.* usings through IxteMexApiV10Preview1::. The enclosing-namespace lookup gets no alias, so inside the namespace block I'm also adding usings for the aliased IxteMex.Api and IxteMex.Api.V10Preview1. That way types such as IOperationServiceInternal resolve against the aliased assembly.

IxteMex.Api.Extensions stays unaliased, and so does IxteMex.Api.V10Preview1.Data in the sibling partials, because I take those to be local to this project. That assumption still needs a look. Every other OperationServiceInternal partial needs the same treatment. The project file has to set the alias on the reference. The test is simply that the whole project builds with no ambiguous-type errors.